The login bonus item view still reads LoginBonusItemInformation through its old alias properties (item_type, item_id, quantity, magic_type). These are duplicate names for the same backing fields as the canonical Kind, ItemNo, ItemCnt and TotalItemCnt. The aliases are being dropped from the shared data class so each value has one name. This view must keep compiling afterwards and behave exactly as before. Each reward type should show the same icon, id and count. A crystal should still get its level, which it carries in the total-count slot.

Today setItem switches on info.item_type and passes info.item_id and info.quantity to the per-type setters: setTroops, setTicket, setWeapon, setWeaponMaterial, setEvolutionMaterial, setJewel, setGold and setFriendPoint. For crystals it passes info.magic_type as the middle argument of setCrystal. In LoginBonusItemInformation all of these are thin getters. item_type returns _kind, item_id returns _itemNo, quantity returns _itemCnt, and magic_type returns _totalItemCnt. The class is being trimmed to Kind, ItemNo, ItemCnt and TotalItemCnt, and its other aliases (Type, itemType, receivedItemType, guardianLevel, lifeStep) are going too. Once they go, this file no longer compiles.

The fix is a straight rename to the canonical getters. The one place that needs care is the crystal case. magic_type reads like a separate attribute, but it returns _totalItemCnt. The deleted doc comment on guardianLevel says a crystal carries its level in place of the total. So the correct replacement is info.TotalItemCnt as the second argument to setCrystal. It would be wrong to reach for ItemCnt or some other field. The call order stays item id, then level, then count, and behaviour does not change. I'm not adding a crystal-specific accessor back, because the aim is one name per field. GUI_TownB_GetItem currently reads the crystal level through lifeStep. The default branch to setEmpty and the isReceived and stamp handling stay untouched.

Every other consumer of the removed aliases has to move in step. GUI_TownB_GetItem switches on receivedItemType and reads lifeStep. GUI_TownB_AlertLoginBonus uses itemType. ShareDummyData uses Type. Other files may still reference these aliases and need a look. A test should build a LoginBonusItemInformation for each RECEIVED_ITEM_TYPE, including a CRYSTAL with a non-zero level. The dummy data uses level 5 on day 4. The test should assert that setItem routes to the matching setter, and that the crystal's level reaches setCrystal rather than its count.